Users can't set when item revisions take effect and when they expire. They need a way to give effective and expire dates to one or more revisions, review them, and store them, so that released items carry correct effectivity.

This class already commits edited iterations through Commit and deletes uncommitted ones through DeleteItemIteration. What it lacks is a way to apply new effectivity dates to the revisions the user is editing. I will add a method that takes parallel lists: revision ids, start dates and end dates, where index n belongs to revision n. For each revision it finds the newest uncommitted iteration in m_revisions, meaning the one with the highest IterationID, and sets EffectStartDate and EffectEndDate on it. If commit is true it passes the list to Commit. Otherwise it returns the edited iterations so the dialog can keep working on them.

Using First() means the call throws when a revision has no uncommitted iteration. That is probably acceptable, because the caller should already have started an edit, but it still needs a look. The lists must be the same length. Validation that every start is set and every end comes after it stays in the dialog's controller. A test should check that the latest uncommitted iteration gets the dates and that commit=false leaves everything uncommitted.